When a human coach chooses Retire from the end-of-season lineage e-mail, his team should pass to his protégé, and that needs to be confirmed. The protégé should become the human head coach at half the retiring coach's pay, with the retiring coach recorded as his mentor. He should get his own coach save file, and the league should load him in place of the retired coach, who is left without a team. This hand-off decides whether a career can continue, so it should be covered by a regression test.

The flow to exercise runs through frmRetire. I call ShowRetire, show the form, let it settle, then click butContinue, as a user would after choosing Retire from the lineage e-mail. The hand-off it should perform is specific: League.CoachLoaded becomes the protégé's index, and the protégé's IsHuman, TeamID, Mentor and ContractPerYear are set. The team's head-coach slot, GetCoachID(1), points at the protégé, and the old coach's TeamID drops to 0. A coach file named after the protégé's first and last name with a .coa extension is written to the saves folder.

For setup I work on a copy through OnACopy so the shared league is untouched. I pick the first coach who is neither human nor on the player's team, mark him IsProtege, and register him with SetProteges(iProtege, 1). Picking a coach from another team matters. It checks that the protégé actually moves onto lg.TeamID rather than already being there. The pay check uses CInt(Int(ContractPerYear / 2)), which pins down that the halved salary is truncated, not rounded. I capture oCoach before the click so the comparisons use the retiring coach's unique ID and contract.

Writing the .coa file is a side effect on disk outside the copied league. I wrap the assertions in Try/Finally so the file is deleted even when an assertion fails, and later runs start clean. If no non-human coach off the player's team exists, iProtege stays 0 and the test would break. The test league probably always has one, but that is worth keeping in mind.